Drawing a library image at reduced opacity treats the whole sprite rectangle as see-through, so its fully transparent pixels still darken or tint whatever lies underneath instead of leaving it untouched. Opacity should only fade the image's own visible pixels, and transparent ones should show the background unchanged. Locking a texture level now hands back the project's own row-pitch-plus-stream result, and the pixel copy helpers must work with that as well as with the back buffer's lock.

Right now TextureHelper.WritePixels and ToBitmap take SlimDX's DataRectangle and read only its Data stream and Pitch from it. DXTexture's LockRectangle is about to return a small DataRectangle of our own in the DXLibrary.Envir namespace. MainSurface.LockRectangle in DXGraphics still returns SlimDX's type, though. Both callers need the same row-by-row copy, so I'd rather not overload the helper for two rectangle types with the same name. Passing the DataStream and the pitch directly gives one signature that fits both. Inside ToBitmap the local BitmapData is called data, which clashes with the new parameter, so I'll rename it to bits. The loops stay as they are: each row seeks to y * pitch, copies width * 4 bytes, and in ToBitmap forces the alpha byte to 255 because the back buffer is X8R8G8B8.

Every caller has to change to pass rectangle.Data and rectangle.Pitch. That means the white texture setup and the screenshot in DXGraphics, and the image upload in DXImage. DXImage should no longer import the SlimDX namespace, so that DataRectangle there resolves to ours. The screenshot path needs to name SlimDX.DataRectangle explicitly.

The opacity problem itself sits in DXGraphics. With Opacity < 1 and no blending, the source and destination blend use a constant blend factor. That applies the same weight to every pixel no matter what its alpha is, so transparent texels still pull the background toward black. I'll modulate the texel alpha by a texture factor that carries Opacity, and keep ordinary alpha blending. Additive mode now scales by BlendRate alone. A test should draw a two-pixel image with one opaque pixel and one transparent pixel at 0.5 opacity over blue. It should check that the opaque pixel comes out roughly half-blended, that the transparent pixel stays exactly blue, and that Opacity is back at 1 afterwards.